Two form tests in PersonalistikaTests leave the form open at the end of their Using block. Its handlers stay attached to the date picker's shared events and can fire during later tests, making those tests flaky and dependent on order. Each test should clean up after itself.

Both tests open a form F, drive its grid, for example by picking "Dovolená" from the context menu and then checking the "druhprace" cell, and then let the Using block end. The comment I'm adding says closing the form is what takes its handlers off the date picker's shared events. So disposal at End Using probably does not run that detach, and the handlers stay attached. A later test that touches the date picker could then run code against a dead form or a dead grid. The simplest fix is an explicit F.Close() as the last statement inside each Using block, still before disposal.

In the first test, the database assertion on DruhPrace comes after End Using. Closing the form may trigger a save or some other close logic, so that assertion has to keep passing. I should check whether other tests in this class open the same form type and need the same call. The real check is that the whole suite passes in any order.